Two timeline bugs. The "move to other lane" command on an audio clip still swaps between lanes 1 and 2, but audio clips now live on lanes 2 and 3. Imported audio lands on lane 3, so the button sends it to a wrong lane. Stepping the playhead back one frame also jumps two frames. Both should work: the command toggles between Audio 2 and Audio 3, and frame steps move exactly one frame either way.

The lane swap uses `3 - a.Lane`, which only works for lanes 1 and 2. A clip on lane 3 becomes lane 0. The audio lanes are now 2 and 3, so the mirror constant becomes 5. `5 - Lane` keeps the single `Edit` delegate and the single undo step. A test should press the lane button twice on a freshly imported clip and expect 2, then 3.

Frame stepping adds `dir * fr` plus a thousandth of a frame. The nudge exists because `SnapFrame` floors. The current code subtracts the nudge when going backward. At 25 fps from 0.44 that gives 0.39996, and the floor drops it to 0.36, one frame too far. Because the snap floors, the nudge must always be positive. Then backward from 0.44 gives 0.40004, which snaps to 0.40. Forward stays unchanged at 0.44004 snapping to 0.44. I'll update the comment to give both worked examples. A test should step forward and back at a known fps and check the playhead returns to the same frame.